When a cloud request fails and the response body is not well-formed XML, building the error message throws a fresh XML parsing exception, and that hides the real failure. A malformed body should simply leave the original exception message in place, the same as a non-ErrorType body already does.

Right now, if responseContent is not empty, I wrap it in a StringReader and an XmlReader. I call serializer.CanDeserialize(reader), and if that returns true I deserialize into an ErrorType. The comment already says that any body not starting with an ErrorType element keeps the original exception message. That promise breaks when the body is not XML at all, for example an HTML error page, plain text or a cut-off payload. XmlReader then throws an XmlException inside CanDeserialize, or Deserialize throws an InvalidOperationException wrapping it, and nothing catches either, so it escapes this handler and replaces the useful error.

I'll wrap the reader setup and parsing in a try. The catch takes only XmlException and sets errorType to null, which lets the existing errorType != null check fall through to the original message. I'm not catching broader exceptions such as InvalidOperationException from Deserialize, because that would probably hide genuine serializer problems. Tests should cover three bodies. A plain-text or HTML body should yield the original message. A truncated ErrorType document will still throw an InvalidOperationException from Deserialize. A valid ErrorType body should still be parsed.